The game-flow code tracks the current screen as a plain integer, `gameState`. Every check and every call to GoToState uses bare numbers from 0 to 7. A reader has to remember that 6 means paused, 1 means gameplay, and that 2 starts a new game which then ends up in 7. The doc comments repeat those numbers.

I want every state referred to by a readable name instead, both in the main parent script and in scripts that read its state, such as the objects controller. The behaviour of each state transition must stay exactly as it is.

Right now MainParentScript keeps `gameState` as an int and branches on literal values throughout. IsGamePaused compares it to 6. The music-enable setter skips playback changes when it is 6. Initialisation sets it to 0. The speed-driven music switch only acts when it is 1 and the castle isn't hit. GoToState is a switch over 0 through 7, with a default that falls back to 0. The comments explain the numbers in prose ("GoToState(2) starts a game and then sets the state to 7"), which shows how little the numbers say on their own. Music already uses a named enum cast to int (`(int)MUSICSTATE.MAIN_MENU` and so on), so this file mixes the two styles.

The fix is to give the states names in a GAMESTATE enum, mirroring MUSICSTATE, and use `(int)GAMESTATE.X` everywhere a literal stands today. From how each case behaves, the mapping is: MAIN_MENU for 0, MAIN_GAME for 1, NEW_GAME for 2, HELP for 3, OPTIONS for 4, LEADERBOARDS for 5, PAUSED for 6, RESUME_GAME for 7. Those underlying values must match the old numbers exactly. Anything that still passes a raw int, probably UI buttons wired to GoToState or values set in the inspector, has to keep landing on the same case. I still need to confirm where the enum lives and that its members carry these values, explicitly or by declaration order.

I'm keeping `gameState` an int and casting at each use rather than retyping the field and GoToState's parameter to the enum. Retyping would be cleaner, but it would ripple into every caller and into serialized data. It would also break the parallel with how `musicState` is handled. Casting keeps this a pure naming change with no shift in stored values. The switch cases stay valid, because a cast enum constant is a compile-time constant.

The subtle spot is the NEW_GAME case. It doesn't store its own value. It writes RESUME_GAME into `gameState`, resets and restarts the regular track, calls StartNewGame, and then sets timeScale to 1. The RESUME_GAME case itself sets timeScale to 0. I must keep that order and the assignment of RESUME_GAME intact, and only rewrite the comment to use names. The comment noting that currentSource is null until audio loads, and that entering RESUME_GAME would throw, needs the same renaming. The default branch still has to reset to MAIN_MENU for any unknown value.

Other scripts read `mainScript.gameState`. ObjectsController_LC only drives its pickups while the state equals 1, so that comparison and its summary should switch to MAIN_GAME. Its inline comment about freezing "in any state other than 1" should get a look too. Beyond that, I should search the project for other literal comparisons against `gameState` and GoToState calls with numeric arguments. They will keep working, but leaving them numeric would defeat the point.

A test should pin the enum values to 0 through 7 in the order above. It should also check that each transition behaves as before: GoToState(PAUSED) sets timeScale to 0 and IsGamePaused returns true, GoToState(NEW_GAME) leaves `gameState` at RESUME_GAME with timeScale 1, and an out-of-range value resets to MAIN_MENU. It should also check that the objects controller still updates only during MAIN_GAME.